Calling Copy(NSZone) with a null zone on these CyveBex bindings throws ArgumentNullException before any native call. Modern Objective-C ignores zones and copyWithZone: accepts nil, so callers passing null should get a normal copy. The behaviour should match across all the bindings.

Today Copy(NSZone zone) checks zone for null and throws ArgumentNullException("zone"). The comment says the check exists because reading zone.Handle on null would throw NullReferenceException. The check protects the managed dereference, but it also blocks a valid native call. copyWithZone: is fine with nil, because zones are ignored. So the guard turns a harmless nil into a failure. My fix is to compute the handle once: IntPtr.Zero when zone is null, otherwise zone.Handle. I pass that handle to both the IsDirectBinding path (objc_msgSend) and the super path (objc_msgSendSuper). The stale comment about the throw goes. The comment about the returned NSObject and dictionary sharing stays.

The other bindings need the same treatment, so null behaves the same everywhere. Their doc comments that promise a throw also need rewriting. One binding already sends nil inline for a null zone and only needs its guard removed and its comment rewritten. A test should call Copy(null) on both the direct binding and a subclass and check that each returns a non-null copy without throwing.